Exporting coordinate points only works when the export file name is a bare name saved into the model folder. Once a user types a full path to another folder, or runs where the platform's directory separator is not a backslash, the path handed to the writer and the paths the tool builds from the model folder can go wrong. Exporting to a folder the user chooses should produce a file that re-imports to the same points. Path joining should not depend on the platform, and the round-trip tests should cover an explicitly chosen folder.

Today `exportButton_Click` hands `exportFileTextBox.Text` straight to `importExport.WriteToFile`. The tests assume the file lands in the model folder and rebuild its path as `modelPath + constants.RIGHT_BACKSLASH + name`, where `RIGHT_BACKSLASH` is hard-coded to "\\". I think `WriteToFile` probably looks for backslashes to tell a bare name from a path, but I still need to check that. If it does, a path built with `Path.Combine` on a system whose separator is not a backslash would be taken for a bare name and written to the wrong place. The model-relative paths built with `RIGHT_BACKSLASH` would break on that system too.

The smallest fix is two changes. In the click handler I swap `Path.DirectorySeparatorChar` for '\\' before the call, so the writer sees the form it already expects. Then I define `RIGHT_BACKSLASH` as `Path.DirectorySeparatorChar`, so the joins built from it follow the platform. `ERROR_LOG_FILE_NAME` already uses `DirectorySeparatorChar`, so the constant now matches it. I could instead rewrite every split and join inside the writer, but that touches much more code. Some code may use `RIGHT_BACKSLASH` to parse text rather than to join paths, so its other uses need a look. On Windows, converting backslashes to backslashes changes nothing.

In the tests I add a `chosenFolder` parameter to `ExportedPartsReimportToTheSamePoints` and use it in the .xlsx case. That case creates an "exports" directory beside the model folder, types the full path into the text box, and re-imports from that folder. The other cases keep the bare-name behaviour. The re-import calls `Import` with only the path, so I need to confirm the test helper has that overload. The CSV decimal test should build its path with `Path.Combine` as well. The test has to pin down that the file really ends up in the chosen folder and that the re-imported names match the exported ones.